Every public method on the SMS service class carries an attribute that forbids the JIT from inlining it, and the same attribute sits on service methods in the FtpWeb, SysParam, tree and TelRecord namespaces. These methods are tiny: most just return null, true or false. The attribute is noise. It hides each method's real signature behind a long fully qualified line, and it stops the runtime from optimising trivial calls. Nothing in these classes needs an unoptimised call frame, so the attribute should be dropped and the methods should read as ordinary code. Their behaviour must stay exactly as it is.

Right now every public method on this SMS class is marked with MethodImplOptions.NoInlining, written out in full as System.Runtime.CompilerServices. That covers GetSmsList, GetSms, GetSmsListSearch, GetSmsListInfo, AddSms, DelSms, GetSendSmsList, UpdateSendStatic, SaveSmsContent and SaveSms. Their bodies are trivial constants. The DataTable methods return null. GetSms, AddSms, UpdateSendStatic, SaveSmsContent and SaveSms return true. DelSms returns false. The attribute only changes JIT inlining decisions, and nothing in these bodies inspects the stack or needs its own frame. I see no reason to keep it. Keeping it just prevents trivial calls from being inlined.

The fix is to delete the attribute line above each method and touch nothing else. I'm not swapping it for AggressiveInlining or some other option. The goal is default JIT behaviour, not a different hint. The bodies, signatures and the static pagesize and page fields stay as they are.

The same attribute sits on other service classes, so I'll remove it there in the same pass: Insert_Standard_ErrorLog and RecordingService in FtpWeb, including their constructors; RightService, the alarm service and the user-management service in SysParam; relationService; and the TelRecord service. Where a file brings in System.Runtime.CompilerServices only for this attribute, that using directive goes too. Files with the fully qualified form need no using change. I still need to search the rest of the project for any remaining NoInlining uses, and check that nothing depends on these frames, for example stack-trace or caller-name lookups. Tests only need to show that the return values are unchanged: null from the DataTable getters, true from the save and update methods, false from DelSms.